On a machine whose culture uses a comma as the decimal separator, a custom price saved in the labels manager does not come back. The stored value is written with a dot, as the grid shows prices. Prices should survive a save and reload in any culture.

The loader walks the PRICES section of the codes INI and calls UpdatePriceDouble with Convert.ToDouble(pair.Value). That uses the current culture. A value written with a dot probably then fails to parse or parses to the wrong number under a comma culture such as it-IT. A failure throws, and the surrounding catch skips every remaining price, not just the one. The fix is to read the value with the invariant culture. That matches how the grid shows prices, and the file stays portable between machines. Making the writer follow the current culture would be the alternative, but then the file would depend on the locale.

The existing round-trip test, A_custom_code_and_price_saved_in_the_labels_manager_show_again, passes on a dot-culture machine even with the bug. So I'll pin the thread's CurrentCulture to it-IT inside the try block and restore it in finally alongside Restore. The test then proves that a dot-typed price reloads correctly under a comma culture.